Several response parsers in FMConfiguration cast the line parser's input to a byte array before decoding it, and fill the BLE and external state results through throwaway local variables. I want this noise gone so the parsers read cleanly, with exactly the same results as today.

Today, once `lineParser.addByte(b)` returns `ParserResult.Completed`, the code decodes `(byte[])lineParser.getInput()` as ASCII and splits it. For the BLE state it then stores a temporary `BLEStates t` in `Result.BLEState`. If the value parses as an int, `t` is the match from `bleStateList.FirstOrDefault`. Otherwise it is a new `BLEStates(BleStatesVal.Unknown, "Unknown")`. The cast only makes sense if `getInput()` returns a looser type. I plan to drop it, which only compiles if `getInput()` returns `byte[]`, so I have to check `ParserTextLine` and probably adjust that signature too. I want the same cleanup in each parser that makes this call, including the external-state one with `ExtStates`.

Assigning straight to `Result.BLEState` changes nothing in behaviour. The split case edges stay as they are: a number missing from the list still yields null, and text that does not parse still yields Unknown. A test should pin down exactly those two outcomes, along with the plain decoding of a completed line.